The zig-zag study class uses enum member names that the shared enumerations do not define: ShortTerm, MediumTerm and LongTerm for the term, and CAT_DatePeriodQuantity for the array type. Because of this the class does not compile against the current enums. It should use the real members so the build succeeds. Its defaults of 3, 7 and 16 periods by term must stay as they are. The peak and valley arrays should report an integer array type.

GetTermDefaultPeriods selects on enuTerm values named ShortTerm, MediumTerm and LongTerm, and the parameter default for index 0 calls it with MediumTerm. ArrayType returns CAT_DatePeriodQuantity for both index 0 (peaks) and index 1 (valleys). None of these names match the members that sibling calculation classes use, which are enuTermShort, enuTermMedium, enuTermLong and enuTermNone for the term and cat_Single-style members for the array type. So the problem is naming drift, and the fix is to rename the references, not to add aliases to the enums. Aliases would keep two spellings alive, and other classes are already moving to the canonical ones.

The 3/7/16 mapping and the Case Else path stay as they are. The trend-line class maps the same terms to the same periods, so the two still agree. For the array type, the arrays hold peak and valley bar numbers, so cat_Integer fits better than a single-precision type. I'll probably check that consumers reading these arrays expect integers. A test should pin down the periods returned for each term, the medium-term default of 7, and cat_Integer for indexes 0 and 1, with other indexes throwing ArgumentOutOfRangeException.